Screen-type checks in the scroller setup code are inconsistent. This Awake compares GlobalVars.GetScreenType() against a separate ScreenType enum with SCREEN_IPAD and SCREEN_IPHONE_5, while other classes use a different ScreenVersion enum. The device-specific scroller layouts should all be selected through one shared screen-type definition, so that iPad, iPhone 5 and other layouts are chosen consistently.

Right now Awake picks the AniVerticalScroller parameters by comparing GlobalVars.GetScreenType() with ScreenType.SCREEN_IPAD and ScreenType.SCREEN_IPHONE_5. The iPad branch uses a top board margin of 208 and the iPhone 5 branch uses 200. Both use row spacing 135. Other scroller classes do the same kind of check with ScreenVersion.IPad and ScreenVersion.IPhone5 against GlobalVars.SCREEN_VERSION. Having two parallel enums for one idea is the problem, and those classes are moving to the nested GlobalVars.SCREEN_TYPE at the same time. So I switch the comparisons here to GlobalVars.SCREEN_TYPE.IPAD and GlobalVars.SCREEN_TYPE.IPHONE5 and leave the constructor arguments alone.

I'm not touching the fact that this file calls GetScreenType() while the others read SCREEN_VERSION. Making those two the same is a separate question. I still need to check that GetScreenType() returns GlobalVars.SCREEN_TYPE, or the comparison won't compile. I also need to check for any leftover uses of ScreenType elsewhere. A test should confirm that the iPad still gets margin 208, the iPhone 5 gets 200, and the fallback branch is unchanged.